An AsyncCommand's enabled state only refreshes when someone calls RaiseCanExecuteChanged by hand. When the state depends on an observable object, such as an activity tracker going idle, buttons stay disabled or enabled wrongly. Commands should re-check CanExecute on their own when such an object changes.

Today AsyncCommand takes an execute delegate and an optional canExecute predicate, and nothing else. The predicate is only asked again when RaiseCanExecuteChanged is called. So any view model whose predicate reads state on another object, like a busy flag on a tracker, has to subscribe to that object itself and forward each change. That wiring is easy to forget, and a forgotten one leaves the button's state stale. I want to add a constructor overload that takes an INotifyPropertyChanged. It chains to the existing constructor, so a null execute still throws, and it throws on a null observed object. It then subscribes to PropertyChanged and calls RaiseCanExecuteChanged on every change, whatever the property name.

Filtering by property name would be more precise. But I don't know which property a given predicate reads, so re-asking on any change is the simpler and correct default. The lambda keeps the command reachable from the observed object for as long as that object lives, which is probably fine for trackers owned by the same view model. The new view models I'm adding don't need this overload.

Tests should check:
- raising PropertyChanged on the observed object fires CanExecuteChanged;
- a null observed throws ArgumentNullException;
- a null execute still throws through the chained constructor.